The main page misbehaves when it is visited more than once. Each time it reappears, a link tapped in the web view gets handled again, so the same page opens in the browser several times. The no-history refresh also leaves the web view stale, because the fresh content it builds never reaches the view. On top of that, the image downloads and video stream lookups leave their resources open. Navigation should be handled exactly once per tap, the refresh should really reload the view, and those resources should be released.

In OnAppearing the page subscribes Wv_Navigated and Wv_Navigating to the web view with += every time it appears. Nothing ever unsubscribes them, so after N appearances each navigation runs the handler N times and the browser is asked repeatedly. I'll unsubscribe both handlers right before subscribing. That keeps the wiring in OnAppearing, where the surrounding setup already sits. Moving it to the constructor would need more care about page lifetime. The unsubscribe does nothing on the first appearance. In the else branch that runs when there is no history, an HtmlWebViewSource is built with BaseUrl and Html set, but it is never assigned. Setting webView.Source to it makes the reload actually happen.

Smaller leaks sit nearby. The ImageSource.FromStream lambdas create a WebClient that is never disposed. I'll wrap it in a using block and still return the MemoryStream of the downloaded bytes, which does not depend on the client staying open. The stream returned by Streams.GetAsync is never read, because only streamInfo.Url is used, so I'll dispose it right away. The sibling views probably share these patterns and should get the same treatment. The ticket list also needs clearing before it is refilled. A test should come back to the main page, raise Navigated once, and check that the browser is asked for that URL exactly once.